Calling Equals on an NsKeyValue whose Key or Value has not been set throws MissingFieldException instead of returning a result. Equality checks on partially populated objects should just compare, with unset members on both sides counting as equal, and never throw.

Right now NsKeyValue.Equals reads Key and Value through their property getters, and the doc comment states plainly that those getters throw MissingFieldException when the field is unset. So comparing two freshly built or partly filled objects blows up, which is a poor fit for Equals. Collections, test assertions and dictionaries call it implicitly and expect a boolean back. I will compare keyField and valueField directly with CompareBaseTypes. Because Equals already casts the other argument to NsKeyValue, it can reach the private backing fields of that instance too. I will also rewrite the summary so it says the fields are read and nothing throws.

I'm leaving the getters alone, because their strict behaviour is probably intended for normal access. I should check whether GetHashCode goes through the getters as well. If it does, hashing an unset object would still throw, and equal objects need consistent hashes. Tests should cover both objects unset (equal), one side unset (not equal), and fully set objects, which should behave as before.